Three tests about run windows build the same setup by hand: TwoRunWindowsOfASample_OneClosesByItsCloseBox_CloseAllSampleRunsClosesTheOther, TwoRunWindowsOfASample_BothSelectedInTheIconView_CloseClosesBoth and IdleRunWindow_IsClosedByTheIdleCheck_AndTheListViewIsUpdatedOnTheWindowsThread. Each one starts with a sequence, takes its first sample, creates its runs and opens their windows the way OK in the SampleRun List dialog does. The copies have already drifted a little, so a future fix to the setup would have to be made three times. The setup should be written once and shared, and each test should keep testing what it tests now.

Right now each of the three run-window tests calls StartedWithSequence and casts sequence.stepList[0] to a Sample. It sets Exist to true, calls CheckToCreateDefaultMembers and then CheckToAddOrRemoveSampleRun with a run count. Next it calls sequence.sequence_Form.BringToFront_SampleRun_Form(run, false) for each run and pumps messages 40 times. The two-run tests loop over sampleRunList. The idle test asks for one run and opens only sampleRunList[0], with no loop. Only the first copy carries the comment saying this mirrors OK in the SampleRun List dialog. That is the drift: the same idea in three shapes.

I want one static helper next to StartedWithSequence, taking the run count. It hands back the MainForm and gives the sample and the closer timer as out parameters, which matches how StartedWithSequence already returns its sequence and closer. I'd rather have out parameters than a new result type, because they fit the existing helpers and let each test keep its local variables. The helper always loops over sampleRunList. With one run that is the same as the idle test's single call, so that test keeps its behaviour. The test can still take its SampleRun from sampleRunList[0] after the helper returns. The comment about the dialog moves into the helper's doc comment, so the intent is stated once.

Do the tests still need the Sequence itself? As far as I can read them, once setup is done they use the sample, its runs and LinkedForm, mainForm and openedFormList, and the closer. So the sequence can stay inside the helper. If a later assertion needs it, sample probably leads back to it, but I'll check that before relying on it. The helper pumps 40 times before returning, same as now, so the windows are created and shown before the first assertion.

Nothing else needs to change. The test bodies after setup, and their assertions, stay as they are. The closer timer still comes back to the caller, which keeps it alive the way it was before, and whatever teardown the tests do with mainForm and closer is untouched. Other test files are being tidied in the same spirit, sharing a displayed-object helper and merging two QC-list cases, but this file depends on none of that.

The check is that all three tests still pass and still exercise the same things. The close box on one window lets CloseAllSampleRuns close the other. Selecting both tiles in the icon view and closing removes both windows. The idle check closes the single run window and updates the list view on the windows thread. If the idle test started failing with one run, that would point to a real difference between the loop and the direct call, and I would look into it rather than work around it.